The lottery tests never check that the hero showcase stays hidden when it should. Every summon screen carries a hidden "CommonHeroShowAnim" template, and the code shows a copy of it when a hero is drawn. The tests do not cover that template on the main, card, time-limit, special, theme, soul box or lucky summon screens. The theme summon and soul box tests also never draw a hero, so the showcase never runs there. A screen that leaves the template visible, or shows it twice beside its copy, would pass unnoticed. The tests should catch that.

Today the lottery tests call SocialTests.AtRest with a list of each screen's templates. As I read it, that helper asserts that the named children sit hidden while the screen is at rest. The lists name the skip panel, reward pages, award squares and similar templates. None of them names the hero showcase template, CommonHeroShowAnim, even though every summon view appears to hold one and copies it when a hero comes out of a draw. So nothing checks that this template stays hidden before a draw, after one, or after a tap on a hero icon opens a showcase.

The fix is to add CommonHeroShowAnim to the existing AtRest calls wherever a screen rests: the main lottery's VIP check, the card draw after its draw, the time-limit and special views' opening checks, and the point awards page. I'll also add a bare AtRest(..., "CommonHeroShowAnim") after TapHeroIcon on the main screen, because that tap opens a showcase copy and the template must stay hidden beside it. On the time-limit reward I'll assert the reward page's template before the tap as well as after. That shows it was hidden all along, not just tidied up by the tap. Extending the existing calls is better than writing a new helper, because AtRest already expresses "these templates are hidden" and the comments already explain why each one is listed.

Two tests never reach the showcase, because their draws return no hero. The theme summon's lucky_draw reply gets a third award, {hero,106,1,1}. After "One" is clicked, the test can then call TapShowcase(2) and expect "Aquila.Fenna", the same helper and value the card and lucky tests already use. The reward container then has 3 children instead of 2. The soul box opened with no canned reply at all, so I'll give it a reply for active_sid 2109 with two goods and {hero,106,1}, and wait for 3 rows instead of 2. The award row template and the showcase template are then both checked at rest. Fenna must not be held already, or the showcase may not play its art and model. The existing tests treat 106 as unheld at that point.

While the soul box test is open, I want its rules checked as well. The test will press helpBtn, confirm that the first line in the rules table is active, and assert that Content/rulesPanel/Content/ruleItem, the line template, stays hidden. It then closes the panel through Content/close, so the later checks that depend on the panel being shut still hold.

The lucky summon builds its hero page as a copy. Its showcase, prizes preview and rules templates live inside that copy, so AtRest on the view root is the wrong scope. I'll call TestGame.ShownOf on the copy's Content parent and expect it to be empty. After TapShowcase I'll assert that the copy's CommonHeroShowAnim is inactive. That guards against the code switching the template itself on instead of a copy.

The template registry in the art-checking file lists the hidden children of each prefab. Its SoulBoxLotteryView entry probably needs the showcase and rule line templates added so the two sets of checks agree; that still needs a look. Together the tests should show that, on every summon screen, the showcase template is hidden before a draw, hidden while its copy displays a drawn hero, and hidden afterward.